The project properties panel no longer builds against the current code catalog and address-lookup models, so the project wizard cannot be compiled. The "add code" area also needs to work: once a user picks a code document, the edition box should list that document's editions. It currently offers nothing to choose. Reference documents must stay out of that picker, because they are cited from the references panel. The address autocomplete should keep caching its cleaned predictions as before.

The constructor filters the new-code picker with `d.IsReference`. The prediction cleanup copies `description`, `types` and `structured_formatting` onto a new `Prediction`. Both of these probably no longer match the catalog and Places models. `CodeDocument` seems to classify documents by `Category`, so I can keep the rule of excluding references by comparing against `ProjectCodeCatalog.References`. I want the same behaviour, not a new flag. For predictions I copy only `Description` and `PlaceId`. Those are the fields the cache needs, and dropping the others keeps the cached copies small. Whether anything downstream reads `types` or `structured_formatting` still needs a look.

`LoadCodes(new())` relies on target-typed `new`. That is fragile if `LoadCodes` has, or gains, more than one overload. I will spell out `new List<ProjectCodeRow>()` so the call resolves to one method without ambiguity.

The edition box has nothing feeding it. I will add a SelectionChanged handler on `_newCodePicker` that sets `_newEditionBox.ItemsSource` to the selected `CodeDocument`'s `Editions`. Clearing the picker yields null through the `as` cast and the null-conditional, so the box empties instead of throwing. The markup probably has to wire this handler, and that needs checking. A test should pin down three things. Reference-category documents never appear in the picker. Selecting a document shows exactly its editions. Deselecting clears the edition list. A further test should cover the cached predictions keeping description and place id.